The `SkillId` enum still lists `Enryuzan`, a skill the game no longer uses. The same goes for several unused interface members and a stray logger. Dead entries like these mislead readers and future skill work. The unused skill should be removed while every remaining skill keeps working.

`SkillId` currently begins with `Enryuzan`, followed by `GlareBloom` through `GoldSteel`. The only thing I change in this file is dropping that first member. The neighbouring enums stay as they are, including the `Running = Activating` and `Remove = None` aliases. This is part of a wider dead-code sweep in other files: the unused `GameModel` logger, `Contains`, `HasValue`, `ObserveAmountChanged`, `Receipt`, `InnerReward`, `Video`, `IsRunning`, `ObserveAttack`, and `IGameTicker.Enabled`.

The real risk is that `Enryuzan` is the first member. Removing it shifts every remaining skill's underlying integer down by one. I still need to check whether `SkillId` is ever persisted, sent over a network, or mapped to data as an int rather than by name. If it is, I should pin the explicit values instead. I also need to find any remaining references, `switch` cases, or asset tables keyed on `Enryuzan` and clear them so the build compiles. A test should confirm that each remaining `SkillId` still resolves to its correct skill data and round-trips through saving and loading.